Removing an item from the spatial grid index only clears it from the first cell that holds it. An item whose bounds span several cells stays behind in the others as a stale entry and keeps appearing in lookups. Removal should clear the item from every cell it overlaps.

Right now removeloc recomputes the cell range from the item's current Bounds() via Coords. It walks the cells, and on the first entry whose GetItem() equals the item it removes that entry and returns at once. When an item overlaps several cells, the same IndexEntry was probably added to each one, so returning early leaves copies in every later cell. The doc comment even admits this.

I want the loop to keep going through all cells after the first match. Once an entry is found, later cells should match on reference identity with that entry, not on Equals again. That way only the same entry is removed, not some other entry whose item merely compares equal. Within each cell I break after one removal, which also avoids index trouble from RemoveAt during the loop. The method returns the found entry, or null, so callers see the same result as before.

The limit on changed bounds stays: if Bounds() moved since Add, entries outside the new range are still missed. A test should add an item spanning several cells, remove it, and check that no cell still holds it.